On Mono, a search on the module screen does not show its results: the record grid keeps its current cell on rows that the refill clears away, and the rows that were found do not appear. Each find should show the rows it found.

The screen fills edtForm.Mainds from MainAdpt for the MASTTAB table and binds dgvView to it by DataSource and DataMember. A find clears that table and fills it again. On Mono the DataGridView does not cope when its current cell sits on rows that are being removed, and it then does not display the new rows. I want the grid to let go of its current cell before the clear happens. The DataTable's TableClearing event fires before the rows go, so I attach a handler there that sets dgvView.CurrentCell to Nothing. That covers every path that clears the table, which is better than clearing the cell at each find call site. Handling TableCleared would fire too late.

The table name is trimmed, the same way some of the other code in this project looks tables up. The handler is attached once, at the point where the binding is set up. A test should open the customers module, run a find that returns a different set of rows while a cell is current, and check that the grid shows the found rows.